The base class that holds a method's declaration state during VB-to-Python conversion has fields and members with meaningless names such as _g2923, _g403 and Copyright_LorriVik_g401. Nobody can tell which one holds the member name, which flag marks a property, or which string is the default return value, without tracing every use. Derived classes and other converter code have the same problem. I want these members to have names that say what they hold, so the parsing and conversion logic can be read and maintained. The converter's output must not change at all.

This class records what the converter knows about the method it is in. ReadHeader splits the header before the first parenthesis into words. It sets the shared and override-related flags from keywords and marks whether the member is a Function, Property or Operator. It takes the next word as the name, or for an operator all the remaining words, and marks a constructor when a Sub is named New. The other entry point applies the access modifier and the interface flag, and makes module members shared unless they belong to an interface or suppressShared is set. The set-return-type method stores the declared type and computes the default return value from it and the return type arguments. The class also holds parameter text, implemented interface names, return type details, the result variable and property getter/setter state. Its Copy property clones itself and gives the implemented-names list its own copy.

None of this can be read from the names. MethodState already shows the need: it wraps the fields in readable properties such as Name => _g2923, IsFunction => Copyright_LorriVik_g401 and InSetter => Copyright_LorriVik_g2931. Apart from the doc comments on _g2952 and _g2909, that is the only place the meaning is written down. I will rename the fields themselves instead of adding more wrappers, because wrappers leave the opaque names in every method that touches the fields directly, such as ReadHeader and RewriteReturnStatement.

I need to pick names that do not clash with members MethodState already exposes. It has Name, IsFunction, IsProperty, IsOperator, IsConstructor, IsShared and InSetter. So the fields become MemberName, IsFunctionDeclaration, IsPropertyDeclaration, IsOperatorDeclaration, IsConstructorDeclaration, IsSharedMember and InsideSetter. Otherwise the derived class would hide or collide with them. I will keep them as public fields and not convert them to properties. Copy depends on MemberwiseClone, and ReadHeader clears the flags with a chained assignment. The class name itself stays as it is for this pass.

Copy needs care. _g3830 declares its own Copy with new, calls base.Copy, and then clones its private lists. MethodState.Clone casts the result of Copy. Both levels have to be renamed together, or the hiding stops working and a copy loses its list copies. The same goes for the methods the subclasses call into, such as the declaration conversion MethodState.ConvertHeader uses, and the helper clone and index functions. The comments that name these members also need updating, for example "see _g3845" in ConvertHeader and "value held in _g2952" in RewriteReturnStatement. Otherwise they point at names that no longer exist. The field-info class elsewhere gets the same treatment for its read-only, WithEvents, type, declaration-kind and new-name members. I still need to check whether anything reads these members by string, such as reflection or serialization. That would break silently and not at compile time.

This is only a rename, so the logic must stay the same: the order of the keyword checks, the early return once the member keyword is found, the operator-name join, and the shared rule for module members. I will not touch any of it.

Tests should pin the behaviour, not the names. Converting a fixed set of VB sources should give the same Python as before. ReadHeader on "Public Sub New(" should mark a constructor named New. An operator header should take the rest of the words as its name, and "Overrides Function Foo(" should set the override and function flags. A member of a module should be shared unless it is in an interface or suppressShared is set. Changing ImplementedNames on a copy should leave the original unchanged.